The stop/restart test can hang indefinitely. After the server is uninitialized, it sends a request and expects it to be refused. If that request never completes, the whole test run stalls. The check should fail within a bounded time and still confirm the request does not succeed.

Right now the test calls Send on the test thread inside Assert.Throws and expects an AggregateException whose inner exception is an HttpRequestException. That assumes the refusal comes back promptly as a connection error. If the request instead hangs, for example because a connection stays half-open after Helper.Uninitialize, nothing bounds the wait and the test blocks forever. The uninitialize and initialize calls already run off the test thread through Task.Run, because the window's buttons run them. The request should get the same treatment.

I'll start Send inside Task.Run and assert that waiting on it with a 15000 ms timeout throws AggregateException. I'm dropping the HttpRequestException check on purpose, since the failure may come through as a timeout or cancellation instead. One edge case: if the wait times out, Wait returns False and throws nothing, so the test fails rather than hanging. That is the outcome I want. The restart and the final OK assertion stay the same.